The save-data check on the title screen validates a 16-field, comma-separated save string, but the local names for those fields (item, box, key-erase and wallbox states) do not describe the objects this classroom scene actually tracks. Anyone comparing the check with the code that writes the save has to guess which position means what, and that makes a wrong range easy to introduce. The check's names and the comment about per-field ranges should match the scene's real objects. What counts as a valid save must not change at all.

Right now `SaveDataCheck` reads `CLASSROOMSAVEDATA` from PlayerPrefs into a variable called `str`, with "no" as the default. It returns false when the value is exactly "no". Otherwise it splits on commas, parses positions 0 through 15 with `int.Parse`, and range-checks each one. The second field may be 0 to 3, the sixth may be 0 to 4, and every other field must be 0 to 2. Any exception inside the try, such as a missing index or a non-numeric token, makes it return false, as the existing comment says for a 15-field string. The logic is fine. The problem is that the names `item1State`, `box2DoubleLockUnlockState`, `wallbox2KeyBox3State` and the rest look like leftovers from a different room layout. They say nothing about the remote controller, chalkboard eraser, locker, safe or exit in this scene.

The cause is only that names and meaning have drifted apart. Because the fields are positional, the name is the only thing saying what position 7 or 12 stands for. A reader who sees `key2EraseState` allowed up to 4 cannot tell why that field has a wider range. I want each local to name its scene object: `remoteControllerState`, `greenBoxState`, `chalkboardEraserState`, `hexWrenchState`, `canOpenerState`, `canAndSmallKeyState`, `exitKeyState`, `lockerState`, `cabinetDrawer1State`, `smallChalkboardState`, `redBoxState`, `blueBoxState`, `wallBoxState`, `lockerStairwayState`, `safeState` and `exitState`, in that order. I'll also rename `str` to `saveData`. The order has to follow whatever writes the save string. That is probably a save routine in the game-side manager, and it still needs a look to confirm each index before I commit to these names.

I'm keeping the renames purely local rather than restructuring. The code would allow a parsed array with a table of maximums, or a shared helper with the writer. Either one would change how parse failures and the early returns behave, and it would touch other files. The aim here is readability with zero behavioral risk, so the sixteen parse lines and sixteen range checks keep their form, indices and bounds. Only the identifiers change.

The comment about per-field ranges names variables, so it has to be rewritten. It should say that `greenBoxState` allows 0 to 3, `canAndSmallKeyState` allows 0 to 4, and everything else allows 0 to 2. Those are still positions 1 and 5, the same ones the old comment called `item2State` and `key2EraseState`. The comment about "no" being the missing-key marker and the example about 16 versus 15 fields stay as they are, because that behavior is unchanged.

The edge cases I must not disturb are all about behavior. A stored value of exactly "no" still counts as no save. Fewer than 16 tokens still throws and returns false. Extra tokens beyond 16 are still ignored, because only indices 0 to 15 are read. Negative numbers and non-numeric tokens still fail. Nothing outside this method reads these locals, so no other code needs to change, apart from confirming the index mapping against the writer.

A test should pin down that acceptance is identical. Sixteen zeros pass, and fifteen fields fail. "no" and a missing key both fail. A 3 in the second position passes and a 4 there fails. A 4 in the sixth position passes and a 5 fails. A 3 in any other position fails, and a negative value anywhere fails. If that table holds before and after, the rename is safe to land.